A pen's scale factor is lost whenever a pen is copied or saved and reloaded. Pens come back with a default scale, so the trend displays differently after a round trip. Separately, toggling a pen's visibility does not refresh views bound to the IsVisible property. Both should survive and update properly.

Right now the pen's copy routine carries over _dataSource, _templateName and _templateParams but not _scaleFactor. The binary writer and reader cover the same three fields and stop there. So any pen that is cloned or persisted silently drops its scale factor. I fix this by handling _scaleFactor in all three places, with one rule: in the stream, the reader must take it in the same position the writer puts it. Both put it last, after _templateParams, and it is a double, so the reader uses ReadDouble. Streams saved in the older layout have no trailing double and will probably fail to read. I still need to check whether old saved pens must load, and whether anything carries a version marker.

The visibility setter raises the change notification for "Visible", but the bound property is probably IsVisible, so listeners never hear about it. I correct the name. Tests should round-trip a pen with a non-default scale factor through both the copy and the stream. A third test should check that setting visibility raises a change event for "IsVisible".